Every level in the act currently offers only the machine gun and the grenade gun in the shop. The game's other turrets and traps (tesla gun, snare trap, farm, laser gun, hammer) cannot be bought or placed at all, so their behaviour can't be exercised or tested. I want the whole shop roster to exist. I also want the choice to grow through the act: the first night keeps the basic guns, later nights add the newer weapons, and the final levels, including survival, offer everything. This lets the remaining weapons be played and checked.

Right now Assets.Make builds a single GunPool from GunNames, which holds only MachineGun_00/_01 and GrenadeGun_00/_01. Every LevelInfo entry points at that one pool. Turrets likewise names only the two kinds. The shop bar is built from the "_00" entries of GunNames, so nothing else can ever show up. The turret builder also assumes the only upgrade is _00 to _01, and it treats the grenade gun as the sole special case.

I'll widen GunNames and Turrets to the full roster and keep a small table of per-level name lists. The first list is the basic four. The second adds TeslaGun_00, SnareTrap_00 and Farm_00. The third adds LaserGun_00 and Hammer_00. Make turns each list into its own GunPool, and the level at index i gets pools[Math.Min(i, pools.Length - 1)]. Levels past the table's end, such as level01_sur (index 3), then reuse the fullest pool instead of indexing out of range. I could add a per-level field instead, but that touches LevelInfo itself; a fixed table here is simpler and keeps GunNames as the superset that the shop bar and upgrade lookup read. Each pool's names must stay a subset of GunNames, or the shop will have no prefab for them.

Alongside this, the turret builder moves to its own file. It parses the level number so it can find any "_NN+1" upgrade in GunNames, and it gets a case per kind. The shop bar spacing tightens from 100 to 80 so seven buttons fit. Tests should start in level03, which has the full pool. They should buy and place each new kind and check what it does: the tesla hurts a zombie and leaves a LightningBolt, the snare holds a zombie and is then removed without exceptions, the laser and hammer deal damage, a grenade shell hurts two nearby zombies, and the farm drops a Collectable when a wave ends.